At app start the phone's platform services are hand-written fakes: device info, calendar settings, crash reports, analytics, notifications and permission, country, legacy storage, settings launchers, store link, remote microphone, watch session, LE audio and keyboard. The app's own Android implementations of these services are never exercised, so their behaviour and their registration go untested. The app should instead start with its real Android platform services, registered with the same types and lifetimes as the Android composition. The phone should be set to English (UK). Location stays as it is for now.

Right now AppStart builds the container and then replaces one platform contract after another with a small phone class: PhoneInfo for IDeviceInfo, PhoneCalendar, PhoneCrashReports, PhoneAnalytics, PhoneCountry, PhoneLegacyStorage, PhoneAppStore, PhoneRemoteMicrophone, PhoneWatchSession, PhoneLeAudio and PhoneKeyboard. A single PhoneSettingsApp instance covers both IDeviceSettingsLauncher interfaces. Two internal properties, Notifications and NotificationShade, hold the notification permission and the local notification service and tracker. All of these are registered with IfAlreadyRegistered.Replace. Each one answers only what its author chose, so the app's Android classes in 030, 020, 032 and 036 never run, and a mistake in how they are wired would not show up.

Those Android classes need an Android phone under them: system services, the app's activity and a default locale. So the first step is to set Java.Util.Locale.Default to en-GB and call AndroidPlatformStandIn.AndroidPhone.Install with the app's package name. This has to happen right after PhonePlatform.Install, because PhonePlatform.App.PackageName only exists after that call. It also has to happen before anything resolves, because classes like DeviceCountryProviderAndroid read the phone's state when they are built or called. Pinning the locale keeps the country and language answers the same on every machine instead of following the host.

I could swap each fake for its Android type inline in AppStart. But AppHost needs the same set, and it already spells the registrations out one by one. So I'll put them in a single AndroidPlatformServices.Register(container), written to mirror MobileDeviceComposition.ConfigurePlatformServices, DiagnosticsComposition.RegisterFirebase, NetworkingComposition, StorageComposition and UiComposition. I won't call those compositions directly, because they are built for Android only. The helper copies their service types and reuse: DeviceCountryProviderAndroid and EmptyKeyboardTracker as singletons, the rest transient. It also adds what the real classes depend on, INativeServiceProvider and ContextValue mapped to IAppContextProvider. Everything keeps IfAlreadyRegistered.Replace, so earlier module registrations are still overridden, as the fakes did.

One awkward case is the remote microphone. The Android composition registers EmptyMicrophoneManager, which is internal to 030. I'll get it by name from the MobileDeviceComposition assembly with throwOnError set, so a rename fails at startup rather than leaving the service unregistered. The second awkward case is the two IDeviceSettingsLauncher interfaces. They now map to two separate Android classes, not one shared instance, and the registrations must use full names so they aren't confused. ILocationInfo stays on PhoneLocation, because location is not part of this move.

Dropping the Notifications and NotificationShade properties means any test that reached into them to grant permission or read posted notifications needs a look. Those tests probably have to go through the Android notification classes or the phone's own services now. The phone classes that are no longer registered may become dead and can probably be deleted, but I'll check for other users first. In AppHost, FixedLocalizer and FixedDeviceCountry give way to Lib.UI's Localizer and the Android country provider, on the same en-GB phone. ModuleCompositionTests shrinks its NotBuildableHere list down to location, since the other platform services are now registered.

Tests should check that each platform contract resolves to its Android type with the expected lifetime. In particular, IDeviceCountryProvider and IKeyboardTracker should hand back the same instance on every resolve, and the remote microphone should resolve to EmptyMicrophoneManager. A test should also check that the device country and the localizer reflect en-GB. The module composition test should resolve every view model with only location treated as absent.